The pause-time push scheduling sends each reminder's text as a hard-coded literal while the class also keeps message strings, so the two can drift. The day-five reminder already does: the notification sends one literal, but the log records a different stored message. The scheduling code and the next-weekday helper also use opaque local names (date3, timeSpan4, dateTime2), which makes the reminders hard to tell apart and edit. Each reminder should send and log the class's configured message, and the code should read clearly. Which reminders fire, and when, should stay the same.

When the game pauses, the scheduling method queues up to six local notifications. The first is an energy refill reminder, whose delay is the gap between MAX_STAMINA and the current stamina in hours. The others fire at 19:00 one, two, five and seven days out, plus a Friday-evening one. Each call to LocalNotification.SendNotification passes its text as a literal, either inline or through a local, and a matching PushLog call repeats the same text. The day-five reminder is the odd one out. It sends a literal about "Life is short" but logs msg5d, a class member. So the log and the delivered notification can disagree, and editing the stored text changes one and not the other.

The fix is to route every message through the class's message members: msgEnergy, msg24H1 and msg24H2 for the coin-flip day-one pair, then msg2d, msg5d, msg7d and msgFriday. msg5d is already referenced, so the rest are probably declared next to it. Nothing else changes in this edit, so I need to confirm that each one exists and holds the text players currently see. Otherwise this turns into a silent copy change. With one source per message, the SendNotification and PushLog calls for a reminder can no longer diverge. I could instead keep the literals and fix only the day-five log line, but that leaves every other pair just as fragile and leaves the members pointless.

While I'm in here I'm renaming the locals to say what they are. date and timeSpan2 become day1 and delay1, and the same pattern gives day2/delay2, day5/delay5 and day7/delay7. The Friday pair becomes friday and fridayDelay. The throwaway message, message2 and message3 variables disappear, because the members are used directly. The current naming is easy to misread: date3 is the five-day reminder and date4 is the seven-day one, so the Friday skip check is hard to audit. After the rename, that check compares friday against day7, day2, day5 and day1, the same four dates as before. The DayOfYear comparison and the comment about it stay as they are.

In DayOfNextWeekAndHour, the magic local num (always 1) is inlined, and the intermediates become monday, thisWeek and nextMonday. The arithmetic does not change. The start of the week is still today minus the DayOfWeek number plus one, then offset by dayofweek - 1 and h hours. It still returns this week's slot if DateTime.Now is before it, and otherwise the same slot seven days later. The name monday describes the intent. I'm not touching how Sunday is handled, since that would be a behaviour change outside this cleanup.

Notification ids 1 through 6 keep their numbering. The Action tags ("Energy", "24h", "d2", "d5", "d7", "Friday") and the sound, vibrate and icon flags also stay, so anything keyed on those ids or tags is unaffected. The random choice of day-one message keeps its odds: values below 0.5 pick msg24H1, and everything else picks msg24H2.

A test should check, for each of the six reminders, that the text passed to SendNotification equals the text passed to PushLog and equals the matching member. The day-five case matters most, since it is the one that currently diverges. It should also check that the fire times and delays match the previous values for a fixed clock, including the Friday skip when Friday coincides with one of the dated reminders. Finally, it should run DayOfNextWeekAndHour with a clock before and after 19:00 on a Friday, to show that it returns the same results as before.